Two problems in the pivot field and filter panes. The Top/Bottom N dialog only offers the fields that match the current search box, so a user who has searched cannot pick any other field. Also, each right-click on a field or filter row builds a new context menu that is never freed, so menus pile up over a long session.

When the filter dialog is prepared and "Top/Bottom N" is one of the available types, `presetAvailableItems` comes from `currentFields`. That is probably the search-filtered view, so the "by" field choice shrinks whenever a search is active. A Top/Bottom N rule can rank by any field of the data source, so the list should come from `allFields`. I keep the `CreateListViewItem`, null-filter and `Clone` chain as it is, so the dialog still owns its list items. The null-conditional covers a missing list. I also rewrite the comment so the intent is plain.

The row menus are built fresh in the filter-row handler, which uses a strip with `Items`, and in the field-row handler, which uses a classic menu with `MenuItems`. Neither is kept or disposed after `Show`. Because the two types differ, I hold the last shown menu in a single `IDisposable` field on the form, declared alongside the other context-row state. Before showing a new menu I dispose the previous one and store the new one in its place. Disposing only the earlier menu avoids tearing down the one about to open.

A test should search so the field list narrows, open Top/Bottom N, and check that every field is offered. It should also check that repeated right-clicks leave only the latest menu undisposed.